The Controls code is being reworked around a new widget base and a widget controller. Several of its files now carry using directives for namespaces they no longer reference, such as UI.Converters, Diagnostics, NetTcp, Security and Common.Events. Those stale dependencies should be cleared so each file declares only what it uses.

This file sits in SOLRELIO.Controls and opens with a long block of using directives. It pulls in UI.ResourceInterface, Diagnostics.Reporting, UI.Diagnostic, UI.RoleResponsibilityInterface, Network.NetTcp, UI.Converters, UI.SOLRELIOControls, Security and Common.Events. Now that widgets get their controller and device access through the new widget base and the controller in SOLRELIO.UI, this file probably no longer touches any type from those namespaces. The directives only make the file look coupled to diagnostics, NetTcp and security when it is not, and that gets in the way of moving or splitting those assemblies later.

I keep Common, Data, Client, Configuration, Network, UI and Localization, plus the System ones, because the remaining code still needs them. I remove the other nine directives instead of adding aliases or leaving them commented out. Two other Controls files drop UI.Converters in the same way. Deleting a using only changes how names are resolved at compile time, so the real check is that the project still builds. If a type from one of the dropped namespaces is in fact still referenced, the build fails right away, and I restore that one directive. No runtime test is needed.